The anaglyph component in AnaglyphizerJ has three problems. When the camera is in mono, OnRenderImage writes nothing to the destination. The image then depends on the camera's own output, which can leave a black or stale frame. The per-eye render textures are never released when the component is destroyed, so GPU memory leaks across scene changes. Scene items cloned with a custom alpha cutoff keep the original materials' cutoff, so the cutoff setting has no effect. All three should work as expected.

OnRenderImage only does work when anaglyph_active is true, combining the eye textures and drawing a quad between GL.PushMatrix and GL.PopMatrix. In mono it returns without touching destination, and its summary comment says it relies on the camera's own output. Once an image effect is attached, Unity expects the effect to fill destination, so this is unreliable. The fix is an else branch that calls Graphics.Blit(source, destination), and the summary comment should be updated to match. I'm not trying to skip the effect some other way, such as toggling the component, because the anaglyph state is switched at runtime and a blit is cheap.

leftEyeRT and rightEyeRT are render textures that live for the whole life of the component and are never released. I'll add an OnDestroy that releases each one if it is not null. The fields are cast to RenderTexture, which probably means they are declared with a broader type. OnDestroy is virtual to match the existing methods, so subclasses that override it need to call base.

The material loop has a real bug. Renderer.materials returns a copy of the array on every access. Assigning materials[jj] on that copy, then calling SetFloat("_Cutoff") on another fresh copy, never changes the renderer. I'll fetch the array once, replace and configure entries 0 through 5, then assign the array back. This keeps the existing assumption that from_obj's renderer has at least six materials. A test should check that after cloning, each of the first six materials on the renderer reports the requested cutoff. It should also check that destination matches source in mono, and that destroying the component leaves both eye textures released.